The GSTR-1 and GSTR-3B reports count stock documents as outward supplies. Material issues, stock transfers and job-work challans sent to a jobber all turn up in the GSTR-1 summary as "Undefined" rows with their own totals. They also inflate the outward taxable value in GSTR-3B table 3.1, and they appear in the HSN summary and the document-series list. None of these documents is a supply, so the returns come out wrong. Every outward-supply figure in GSTR-1, GSTR-3B and the related GST summaries should count only genuine sales-side supplies: invoices, including invoices raised against challans, plus their returns and notes.

Today every outward query in GSTR-1 selects documents with "H.vtype not in (PurchaseSide)". That covers the B2B/B2CL/B2CS grouping with its note lookup, the HSN outward summary and the document-series count. The GSTR-1 summary menu report and the GSP invoice-type case outside this file use the same test. Anything that is not a purchase-side kind passes it, so a material issue, a stock transfer or a job-work challan issue counts as a sale. The query behind GSTR-3B's table 3.1 has no vtype restriction at all beyond the period and the cancelled status. Stock documents reach it unchanged.

I could keep the negative test and also exclude a list of stock kinds. That has the wrong default. Any new stock or internal document kind would slip into the returns until someone remembered to add it. I would rather define the outward set positively, as a new lazily built `Supplies` list beside `PurchaseSide`, `Purchases`, `ReturnsAndNotes` and `DebitNotes`. It uses the same `Vtypes` helper. A kind belongs to `Supplies` when it is not on the purchase side and `ABConvertBusiness.GetSalesOrPurchase` classes it as `AbSalesPurchase.Sales`. It must also not be a challan, unless its name also has "invoice": an invoice raised against a challan is a real supply, while the challan itself only moves goods. The name test works through the existing `NameHas`, just as the other lists do, so the menu names stay the single source.

Each outward filter then becomes "H.vtype in (Supplies)". The note lookup that finds the invoice a credit or debit note returns, by `ref_vno`, changes too. It should find an invoice among the supplies, not any non-purchase document that happens to share the number. For the 3.1 query I add "and (inward or H.vtype in (Supplies))". That keeps the inward side, reverse charge and the like, as it is and drops only the non-supply outward rows. The GSTR-2 HSN inward summary is built by a string `Replace` on the GSTR-1 HSN query. The text it searches for must become " and H.vtype in (Supplies) @4". If it doesn't match, the replace silently does nothing and the inward report would show sales. The menu report for the GSTR-1 summary supplies and the GSP invoice-type case are updated the same way.

Edge cases: returns and notes must still be in `Supplies`, or the CDN sections would empty out. Sales returns, credit and debit notes are probably classed as sales-side, but I need to confirm what `GetSalesOrPurchase` gives for them. A debit note on the purchase side is already excluded by `IsPurchaseSide`. POS documents should land on the sales side as well, and I should check that too.

Other registers that still use the old negative test are not GST returns. I leave them as they are for now.

The test should post, on an isolated future day, a taxed item bought and then moved out twice. One move is a job-work challan issue to a jobber party and the other a material issue with no party. It should then assert two things. Neither document has any row in the GSTR-1 summary. The taxable value of GSTR-3B's first three rows, 3.1 (a) to (c), sums to zero. Before the fix the summary shows 'Undefined' rows of -1380 and -2220, and 3.1 shows 3600.